Several local variables and one parameter in the zip verification code have names that misdescribe what they hold, and that makes the logic harder to follow. Examples: a StringBuilder holding a dialog title is named after a folder description, a variable holding an extracted temp file's full path is called a directory, and an opened AutoCAD document is called a reference collection. Loop variables over the zip info and reference names are cryptic abbreviations. Rename these so each name says what the value actually is. Behaviour, messages and file handling must stay exactly as they are.

The code works, but reading it means mentally translating names. In the document-selection block, clmReturnExistingFolderDescription is a StringBuilder that gets "Select Project ZIP File" appended and is passed as the second argument to aaApi_SelectDocumentDlg. The argument is plainly the dialog title, not a folder description, so I'm calling it dialogTitle. The buffer size of 1024 and the appended text stay as they are.

The biggest source of confusion is in the extraction loop. TempFileDir is assigned baseZipName plus "tempdeletefindrefs.dgn" or ".dwg". That is the full path of a file and not a directory. The value goes to getFileRefs and getACFileRefs, is checked with ToUpper().Contains(".DWG"), and is passed to File.Delete. Calling it a directory invites a later mistake, such as someone combining it with a file name. So it becomes tempFilePath. For the same reason, getACFileRefs's parameter fileDir becomes fileFullPath, because it is handed straight to Documents.Open.

Inside getACFileRefs, acRefColl is the result of Documents.Open. That is the opened drawing, and the code reads its Blocks, filters on IsXRef, and closes it. acDocument describes it correctly. In the reference-checking loop, rdi is an item of MyGlobals.colZipInfo, so it becomes zipInfo. rdinames is a single entry of refNames and gets split on '~', so it becomes refName. indrfile holds the backslash-split pieces of the reference path, and only the last piece is used as relName, so refPathParts fits.

I'm keeping this a pure local rename rather than doing a broader cleanup. The code invites other changes: tidying the duplicated extract-and-assign branches, replacing Count() - 1 with Last(), or renaming the globals and class names like zipfileinfo and MyGlobals.colZipInfo. Those either change behaviour subtly or reach beyond this file's locals. Global names may also be used elsewhere, and I'd have to check before touching them. Every name I'm changing is a local or a private method's parameter, so the compiler will catch any reference I miss, and no other file can depend on these names.

I have to be careful to change every use. tempFilePath appears in both branches, both ref-gathering calls, the DWG check, and the delete. zipInfo is also used in the missingFiles message, where it supplies FileFullPath. The text of that message stays character-for-character identical. getACFileRefs's early return of null when nothing is found, and the "~" prefix on xref names that the later Split('~') relies on, are untouched. I'll also make sure no new name collides with an existing local in the same scope; for example, refName must not already exist inside that loop.

Since nothing behavioural changes, a test should confirm that verification gives the same output as before. It should run on a zip that contains a DGN with references and a DWG with xrefs, where one reference is missing. The missingFiles entries must read exactly as before, and the temporary tempdeletefindrefs file must still be deleted afterwards. A clean build is the main check that the rename is complete.